Across the V4xx implementation classes, the lazily built type descriptors are created with a bare `TypeDescriptor` name that may no longer resolve unambiguously to the Foundation descriptor type. The project should build again, and every class should keep getting the same Foundation descriptor with the same metadata.

Today each class, such as the one for ISignalServiceTranslationElementProps, builds its cached `_typeDescriptor` on first access with `new TypeDescriptor(typeof(...))`. It then fills in XsdName, QualifiedName and Description. The bare name depends on the file's usings. It is probably clashing with another `TypeDescriptor` now visible in these files, perhaps System.ComponentModel's or one in the V4xx namespace, which I still need to confirm. That clash can make the name ambiguous, or point it at a type that cannot be constructed this way.

I will spell out torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site. A per-file using alias or a rename would touch more code and could change how other references in the file resolve. The full name changes only what `new` builds. The XsdName, QualifiedName, Description and self-reference logic stay as they are. I still need to check that the declaration of `_typeDescriptor` and any other bare uses resolve to the same Foundation type, and that the classes not shown here get the same treatment. A test should show that the solution compiles, and that each descriptor is the Foundation type with its XsdName, for example "ISignalServiceTranslationElementProps", unchanged.